In ranking mode the help window opens on the sixth help image, but its page counter still says page one. Pressing next then jumps to the second image instead of following on from the sixth. Ranking help should open on page six and page forward from there.

In Start, the ranking branch sets wnd_help.spriteName to "window_help6" but sets m_nPageNo to 0. The endless-journey/race branch instead builds the sprite name from m_nPageNo + 1, so there the counter and the picture agree. In ranking they disagree. The doc comment even says the next press shows page 2, which describes the bug rather than the behaviour anyone wants. The fix is to set m_nPageNo to 5, so that index plus one matches the sixth sprite. I'll also cut the comment down to just the opening pages.

I could build the ranking sprite name from m_nPageNo the way race mode does. That would make the match automatic, but setting the index is the smallest change. The next/previous handlers probably compute the sprite from m_nPageNo ± 1, and their bounds still need a look: whether 5 is at or near the last page, and whether going back from it works. A test should open help in ranking mode and check that the index is 5, the sprite is window_help6, and one next press shows the following page rather than window_help2.